Menu entries other than change-PIN currently navigate only to their URL and lose any data the menu item carries. The target pages need that payload so they can open with the right content. Each entry should navigate to its own location and hand its data along.

Right now the command sends the change-PIN entry, where MenuUrl is "Page/ChangePinView", to ChangePinVerifyCredView with the phone parameter. Every other entry goes through NavigationService.NavigateAsync(menu.MenuUrl) with no parameters, so nothing from the menu item reaches the destination page. The menu model has a MenuData that carries a Location and a Data. So for the general branch I navigate to menu.MenuData.Location and pass menu.MenuData.Data under the key "data" in a NavigationParameters. I leave the change-PIN check keyed on MenuUrl, since that special case already works.

The name Menu is probably ambiguous in this file, so I add an alias pointing to Module.Core.Models.Menu.Menu. The companion view needs the same alias. If MenuData is null the new call throws, so the menu source still needs checking to see whether it always fills that in. Destination pages should read "data". A test should confirm that a non-change-PIN entry navigates to its Location and passes Data under "data".